In the path profile window, File > Clear Current Study clears the profile, but the graph does not follow. After a study has been drawn, clearing it leaves the Tx/Rx line on screen, and the distance axis keeps the old path's scale (for example a 34 km path). The user is left looking at what seems to be a live study that no longer exists. Clearing should leave an empty graph: no Tx/Rx line and no leftover scale from the previous path.

Today m_MenuItem_Clear_ItemClick only calls m_PathProfile.Clear(). The graph is redrawn only from OnPathProfileCalculatedEvent. A cleared profile has no locations, so probably no calculation runs and no calculated event fires, and nothing repaints. Calling DrawTerrainData directly would not be enough either. Its early return for a null or empty TerrainProfile leaves m_TxRxLineDataList alone and returns before AxisChange and Refresh, so the old line stays and the axis scale never recomputes.

My plan is to have the Clear handler call DrawTerrainData itself. In the no-terrain branch, that method will clear m_TxRxLineDataList, call m_GraphControl.AxisChange() and then m_GraphControl.Refresh() before it returns. I am putting the fix in the no-terrain branch rather than in the Clear handler so that any other time the profile ends up without terrain, the graph also empties and is laid out again. I could instead fire a fake calculated event on clear, but that would mislead other subscribers. I still need to check that the other lists DrawTerrainData fills are already cleared before that early return, since the comment there implies they are.

The test builds a real profile with a terrain group and frequency, hosts the control in a shown Form, and sets two locations. It then pumps events until the calculated event fires and checks that the Tx/Rx line has 4 points. Next it invokes the Clear handler by reflection and asserts two things: the same m_TxRxLineDataList instance is now empty, and m_TerrainPane's XAxis.Scale.Max is below 30, so the old scale is gone.